At a tournament table, the final-table deal does not work. When the server offers a deal, the slide-up panel never offers "Ready to deal". The count of players who have agreed is never shown. The proposed split never appears, so players cannot see or accept it.

Separately, the finish screen and the payout lookup use the raw MyRank text such as "Rank 2" where only the place is wanted. So the player's winnings are probably never matched, and the place shows wrongly.

Deals should work end to end, and the finish screen should show the correct place and amount.

OnTourneyTableCommand handles only LEVELTIME, ACTIVATEREBUY, ADDONCHIPS, TOURNAMENTPAYOUT and TOURNAMENTFINISHED. The dispatcher in the table view sends only those names to it, so VISIBLEICM, ICMAGREEDCOUNT and FINALDEAL are dropped before they arrive. I need to add the three names to that switch, next to the existing tournament cases, so they route to the same handler. Then I add the three cases here.

VISIBLEICM has the shape $VISIBLEICM,hand,table$. It only needs to turn on the deal option in the slide-up panel, which I do by setting slideUp.IsDealEnable on the main thread. ICMAGREEDCOUNT is $ICMAGREEDCOUNT,agree,total,visible,hand,table$. I put "agree/total" into TourneyDealView.ReadyToDeal. When the visible flag is anything other than "1" and the popup is open, I close it. That covers the case where the server withdraws the offer, so a stale popup does not linger. FINALDEAL is $FINALDEAL,rank]name-payout|...,table$. It shows TourneyDealView and hands the raw payout string to LoadTourneyDealInfo. I leave parsing that string to the view, which probably already knows that format; I'll confirm. All UI work goes through Device.BeginInvokeOnMainThread, like the existing cases.

FINALDEAL carries no time, but LoadTourneyDealInfo wants a duration. I use a named constant, DealSeconds = 30, with a comment saying the server holds the offer that long. I don't bury a bare 30 in the call. I pass 0 for the third argument. I still need to check what that parameter means in the view.

The second problem is MyRank. TOURNAMENTPAYOUT entries look like name:chips:won:place, and today the code compares x[3] against objGameTablesViewModel.MyRank directly. MyRank holds text like "Rank 2", so it probably never equals a bare place, and TourneyWinningAmount stays zero. TOURNAMENTFINISHED passes the same raw string to ObjTourneyWinnerPanel.AddMessage. I add a small helper, MyPlace, that strips the first five characters the way TourneyInfo does. I want it in one place rather than a Substring at each call site. If MyRank is null it returns an empty string, and if the text is five characters or fewer it returns the text unchanged. If the prefix format ever changes, this helper and TourneyInfo need to change together. I considered trimming the prefix off MyRank itself, but other code may rely on the full text, so I leave the stored value alone.

Edge cases need care. The ICMAGREEDCOUNT handler indexes cmdArray[1] through [3], and FINALDEAL indexes cmdArray[1], so a short message would throw. The handlers assume the server's documented shapes, as the existing ADDONCHIPS case already does. A FINALDEAL with an empty payout list still opens the popup, which is probably fine.

For tests, I want these pinned down:
- MyPlace("Rank 2") returns "2", null gives "", and short strings pass through unchanged.
- A TOURNAMENTPAYOUT whose place matches sets TourneyWinningAmount, parsed with invariant culture.
- ICMAGREEDCOUNT with visible "0" closes an open deal popup, and with "1" leaves it open.
- VISIBLEICM enables the deal option.
- FINALDEAL opens the popup with the 30-second duration.